When importing inventory data, setting any of the first nine column-mapping controls (inventory ID, category ID, category, product ID, product, zone ID, zone, responsible ID, responsible name) to 0 makes the import fail, because it tries to read a column before the first one. A value of 0 should mean "this field is not mapped", the same way it already does for the tag and price mappings, so the field gets its placeholder and the import carries on. Users need to leave fields unmapped when their source file lacks them, and today they cannot.

The import builds `_sorted_columns` in a fixed order, one entry per field in imp_t, so the position of each field never moves. For each mapping it reads the numeric control's value, and if the test passes it appends `t.Columns[(int)Value - 1].ColumnName`; otherwise it appends a placeholder like "ignore1" through "ignore8". The controls are 1-based, so 3 picks `t.Columns[2]`.

The problem is the test. The first nine mappings check `Value > -1`, which admits 0. With 0 the index becomes -1, and `t.Columns[-1]` throws instead of yielding a placeholder. So the "off" value for these controls never reaches its else branch. The existing comment already notes this, and notes that the tag and price mappings use `> 0`. Those two are the consistent ones; the first nine are the outliers.

The fix is to change each of the nine conditions to `Value > 0`, matching tag and price, so 0 or anything lower falls through to the matching "ignore" placeholder. I also want to rewrite the comment: it should just say the controls are 1-based and that 0 or less turns a mapping off, rather than describe an inconsistency that no longer exists. I considered clamping the index or wrapping the lookup in a guard, but the else branches are already built for exactly this case; making the condition right is the smallest change and keeps every mapping behaving the same way.

Edge cases. Negative values already went to the placeholder and still do. A value of 0 now yields the placeholder, which keeps the order of `_sorted_columns` intact because every branch still adds exactly one entry. A value larger than the column count is a separate problem the change does not touch: it still indexes past the end. Whether the controls' Maximum is tied to `t.Columns.Count` needs a look. I should also confirm that each control's Minimum allows 0, or the off state cannot be chosen from the UI at all. And I should check that whatever consumes `_sorted_columns` handles several "ignore" placeholders at once.

Nothing else should have to change in this method. The tag and price branches already use `> 0`. Whether saved settings or defaults store 0 for these nine controls is worth checking, since those configurations would previously have failed and will now import with the field unmapped.

A test should load a small table and set each of the nine controls to 0 in turn. It should assert that no exception is thrown and that the matching "ignoreN" appears at the expected position in `_sorted_columns`. It should also check that a value of 1 maps to the first column's name, so the 1-based behaviour stays pinned, and that a mix of mapped and unmapped fields keeps the list length and order fixed.